The test suite checks the same grid and pager behaviour twice. Once is in small unit tests that build a bare GridInput or GridQueryPagination on a throwaway Form. The other is in the form-level tests that drive FrmBill and the goods query form through the example database. These bare-control tests duplicate each other, are slow to keep working, and make the suite harder to read. I want each behaviour checked once, where the real forms use it. Grid formulas, the new empty row and the sum row, and the pager staying on its last page should still be covered.

This grid test file currently has three tests, among several that build controls by hand, that the form tests duplicate. SumOperationRecomputesAfterAnEdit writes "100" into colAmount and calls SumOperation. It expects 100m in the cell and 120 in the sum row. TypingIntoTheEmptyRowRaisesCellEditChangeAddsARowAndSums puts a GridInput on a shown Form, edits row 3's colQty through StartEditing and FinishEditing, and checks four things: the CellEditChange arguments, the int value, a new empty row 4, and the sum in row 5. PagingCommandsSetPageAndRaiseCommandClick clicks btnNext, btnLast and btnNext again on a bare pager with AllPage 3.

The form tests already drive the same paths with real layouts, so I move the meaningful assertions there rather than keep two copies. In the bill entry flow, right after editing Qty on row 1, I assert that Amount becomes 15. I then type G002 into row 3's GoodsCode and assert that row 4's GoodsCode is null and SumRow is 5. In the goods query deletion test I click btnLast and then btnNext and assert that the page is still 3. A few direct checks go with the deleted tests: the CellEditChange column and row, the typed int value, the CommandClick count, and the text-to-decimal conversion from SumOperation. I accept losing these as separate assertions. The other tests in this file stay as they are, for example DataValidityStopsAtARequiredEmptyCell and the column-order test that ends on colName.

Other test files get the same cleanup. In the formulas test, the grid half goes, because its row-1 Amount check now lives in the bill entry flow. That test is renamed to what it still covers: a field recomputes unless its text does not parse. Helpers like Customer and ReadReportFile lose their last callers and should go too. After the edits I still need to check that no other test references them. The new assertions have to run after the Qty edit, so that the 15 reflects the edited row's formula. The empty-row check has to come before the later row-2 button click, so that SumRow still sees five rows.